The play report sent at the end of a level puts the player's name, the device name, the device model and the local time into the query string exactly as they are. A name such as "a b&c" breaks the request: the space is not valid, and the ampersand starts a bogus parameter. These values should reach the stats server intact, whatever characters they contain.

The report builds sendData by concatenating "&key=" + value for every field and then sends it with a URL that carries the device id. Most of the fields are numbers, bools or a version string that already has its dots stripped. Base.currentName, DeviceName, deviceModel and localTime are different: they are free text from the player or the device, and localTime probably holds spaces and colons. Any '&', '=', space or non-ASCII character in them either corrupts the query or splits it into extra parameters.

The fix is to percent-encode just those four values with Uri.EscapeDataString. That encodes the reserved characters, which is what a single parameter value needs. I leave the numeric fields, DeviceType and the already-cleaned version as they are, so their current output is unchanged. Base.currentName may be null, and EscapeDataString throws on null, so I pass string.Empty in that case. DeviceName, deviceModel and localTime are probably always set, but I should check where they are assigned. The test should set the name to "a b&c" and assert that the log contains "&name=a%20b%26c&". It should also check that the Dtime, level and revive parameters keep their current form.